Two bugs in the world grid. When two lights share one grid node, such as a program warning and a fragment warning, turning one of them off frees the node, even though the other light is still on it. Spawns can then land on top of it. Also, when every node is taken, asking for an available grid index throws. It should still return a valid node. The WorldManager also keeps its game event subscriptions after it is destroyed.

Right now NodeLightOff calls LightOff on the node and then always calls RemoveOccupiedNodes. The node goes back into the open set even when a second light is still on it. GridNode2D keeps a colorStack, and judging by how it is used, the bottom entry is the base colour, so a count above 1 means some light is still on. I'll add an IsLit property that reads this and free the node only when it is false. That is cheaper than keeping a separate count of lights per node in WorldManager, and it can't drift out of step with the colours shown. GetAvailableGridIndex indexes openNodes[Random.Range(0, 0)] when the list is empty, which is out of range. In that case I'll fall back to GetRandomGridIndex, which probably returns any valid node. The spawners in EnemyManager and FragManager need the same guard.

I'll also add OnDestroy to unsubscribe the four GameManager events, so handlers don't fire on a destroyed manager after a scene reload. A test should light one node with two colours, turn the first off and check the node is still unavailable, then turn the second off and check it is available again. It should also fill the grid and check that GetAvailableGridIndex returns a valid index.